On the gain/loss screen, investor and fund names that contain markup characters such as angle brackets or an apostrophe do not come through as entered. A name like "Arjun Mehta <Minor>" should read exactly that way in the report. A fund like "Vindhya Children's Index Fund" should still open its detail popup. Real client and fund names contain these characters.

Right now both gain/loss branches copy gOutput.GainLossResult straight into gainLossModel.GainLossResult and hand it to the page. The Investor and FundName strings reach the WebView raw. "<Minor>" probably gets read as a tag, so it drops out of the visible text. The apostrophe in "Children's" probably ends the quoted first argument of the SetPopUpValues call early, so the popup can't open. I plan to HTML-encode FundName and Investor on every row right after the list is copied, in both branches. Doing it once at the model boundary means every place the page prints these fields gets the encoded form. Patching individual spots in the page would miss some. The popup argument probably also needs a look so the encoded apostrophe lands inside the JS string literal without breaking it.

The test temporarily renames member 273233 and fund 502 under Store.Locked and restores both in a finally block. It pins two things. The first is the gainloss text from JScript2CSharp, which must show both names as written alongside their amounts. The second is the decoded page HTML, which must contain the SetPopUpValues call whose first argument is the fund name with its apostrophe escaped, followed by the folio '9100456/77'.